The LiveLink exporter sources carry many using directives for namespaces they never use, such as PrintOOLib, WinServiceManager, Authorization, Instrumentation, Environment, MailToPdfConversion and Core. This clutters the files and suggests dependencies that may not be needed. The exporter should import only what it actually uses, with behaviour unchanged.

This file imports Talnelio.PrintOOLib and several Talnelio.Common namespaces: WinServiceManager, Authorization, Instrumentation, Instrumentation.AppCounter, Environment, MailToPdfConversion and Core. As far as I can tell nothing in the file uses them. The same kind of dead imports sits across the LiveLinkAPIExporter partial classes, for example ADLookup, ECM, DownloaderAgent, SkyboxSecurity, ConfiguratorApiClient and the HTML formatter. Each one needs a check before I drop it, because an extension method or a bare type name can depend on a using without it being obvious. I'm keeping the aliases Exce and WsO and the System.Collections.Concurrent and System.Xml.Serialization imports.

There's one trap. In the partial class declarations, the base list names Interfaces.ISecurityExporter. In one file, Interfaces is an alias for Talnelio.Common.EcmExporter.Interfaces, so the name depends on which usings are in scope. I'll spell it EcmExporter.Interfaces.ISecurityExporter in both declarations so they resolve the same way. The real check is a clean build with no new ambiguity errors. Behaviour tests should not change at all.